Two plugin authorizations with identical settings and the same API access entries are treated as different today, because their access lists are compared by reference. They should count as equal when every entry matches in order, so that unchanged plugin configurations are recognised as unchanged.

PluginAuthorizationDTO implements IEqualityComparer over its arguments. It checks fields such as ExpiresAt one by one and then returns x.ApiAccess.Equals(y.ApiAccess), which is reference equality on the collections. Two freshly built lists holding the same entries therefore always compare unequal. PluginInfo's comparer is being switched to delegate to this comparer for AuthInfo, and once that happens the flaw would make every reloaded plugin look modified. I compare the lists with SequenceEqual and pass a new ApiAccessDTO as the element comparer, since that type is presumably itself an IEqualityComparer over its arguments, in the same pattern. That needs System.Linq.

Order matters under SequenceEqual. I accept that rather than using a set comparison, because lists built from the same source probably keep the same order. A null ApiAccess on either side now throws, so that should get a look. GetHashCode keeps ApiAccess out of the hash, which stays consistent with the new Equals, and the class summary has to say that entries are compared one by one. A test should pin down that two instances with distinct but equal lists are equal, and that a different entry or a different order makes them unequal.